Comparing two UIPolygon references with == in Lua does not go through the C# equality operator. The wrap registers it under the name op_Equality, which Lua never calls, so Unity's null and destroyed-object semantics are lost. Lua equality on UIPolygon should follow the C# operator.

In UIPolygonWrap.Register, the op_Equality callback is bound with RegFunction under the key "op_Equality". That name is just the C# metadata name for the operator. Lua's == only consults the __eq metamethod, so the wrapper never runs and equality probably falls back to raw userdata identity. The fix is to register the same UIPolygonWrap.op_Equality callback under "__eq". I keep the function itself unchanged and only correct the key. A separate Lua-callable helper is not needed, because scripts already write ==. The same mistake appears in sibling wraps such as UIRawImageRaycastMaskWrap and UILuaEventWrap, so they get the same correction.

One edge case needs care: __eq runs only when both operands are userdata. Comparing against nil probably still uses raw semantics. A test should assert that == on references to two different UIPolygon objects goes through the registered operator.